Several bugs in the form's code-behind need fixing. Importing a mapping file that is malformed or has an unreadable schema version can leave the view paused, so it stops refreshing. Extracting an attached template renames the user's .xsn away, can delete an unrelated .cab beside it, and leaves the saved template behind in the temp folder. A flag stored as "0" reads as true. List URL names come out wrong for lists under a subsite. A data file that cannot be read fails with an unclear null error. Each of these should behave correctly.

The mapping import handler calls CurrentView.DisableAutoUpdate() right after the user picks a file, before the XML is loaded. The early returns for a failed CheckMappingVersion and for a missing mapping node each call EnableAutoUpdate by hand. Nothing resumes the view if loading the document throws on broken XML, or if CheckMappingVersion, CheckForLegacyMapping or ConvertImportMapping throw, for example on a schemaVersion such as "four". Rather than add more manual resumes, I will pause the view only after all validation and conversion are done, immediately before the try around ImportConvertedMapping. That try presumably resumes the view in its cleanup; I need to confirm it does. The manual resumes on the early-return paths then go away, because the view was never paused there. A test should import a bad-version file and a truncated file and check that "view updates paused" and "view updates resumed" appear in the output the same number of times, and that the mapping definition is unchanged.

ExtractXSN gets its path from GetAttachedFilePath, which saves the attached template to a file, probably in the temp folder under the template's own name. The finally block removes only the extraction folder, so that saved file is left behind. I will declare xsnFilePath before the try, so the finally can see it, and delete the file there when it is set. The extraction helper in the other file also moves the source to a .cab beside it, after deleting any existing .cab with that name. That destroys the original and can delete an unrelated user file. It should create the temp directory first and copy the source into it as a .cab, so removing the folder also removes the copy. The test copies the template to a uniquely named path, places a .cab with the same base name in the temp path, and then checks four things: the described tree, that .cab still says "kept", no .xsn of that name remains in the temp path, and the number of temp folders is unchanged.

The boolean reader treats "0" or "True" as true, and its comment describes that inversion as intended. The comparison should be against "1". A missing attribute and an empty value still return false, and "True" stays case-insensitive.

The list-collection loader uses the third element of DefaultViewUrl split on "/". For "/Lists/Tasks/AllItems.aspx" that is "Tasks", but for "/sites/demo/Lists/Tasks/AllItems.aspx" it is "demo". The segment just before the view page is the right one, so I will index from the end with Length - 2. That gives the same result on root sites. It still assumes the view page sits directly under the list folder. A view URL with an extra folder, such as a Forms subfolder, would give the wrong segment, so that case needs a look.

ImportFile passes ReadXmlFile's result straight into the mapping loop. If that helper returns null on a parse failure, which seems likely, the loop fails with a null reference. I will throw an ApplicationException with a readable message instead, and check that the callers' handlers show it sensibly.

Tests should cover a "0" and a "1" flag, a subsite list URL, and an unreadable data file, alongside the two import and extraction tests already described.